The atlas-check debug script is hard to read and maintain. Its locals have meaningless names like array, array2, current2, text2 and text3. It copies an array into a second array variable for no reason. It declares a string that is never used. It splits on '&' with a verbose inline char-array literal. The same kind of clutter appears in other scripts across the project. I want these scripts cleaned up so that a reader can tell at a glance what each variable holds. The behaviour must not change: the same search entries, the same log lines, and the same detail filtering.

The search routine collects every UISprite, UISlicedSprite and UILabel through Resources.FindObjectsOfTypeAll. That call also returns inactive and asset objects. For each one the routine appends "<first field>&<object name>" to search_results. For sprites the first field is the atlas name. For labels it is the font. count_results then splits each entry on '&' and takes element 0. It logs each new atlas name once. If atlas_to_detail is set, it logs the full entries whose first field matches. All of this works. The problem is only readability: locals named array/array2/array3, loop variables current/current2/current3, split results text2/text3, an extra array4 alias of array3, and a `string text = string.Empty` that nothing reads.

My plan is a pure rename and tidy. The arrays become sprites, sliced_sprites and labels, and their loop variables become sprite, sliced_sprite and label. I'll drop the array4 alias and index labels directly in the existing for loop. I could turn that loop into a foreach like the other two. Keeping it as a for loop keeps the edit minimal, and either form behaves the same. Both split sites will assign to a local called atlas_name. The two declarations are in separate for-loop bodies, so the duplicate name doesn't collide. I'll use the params overload, Split('&'), instead of building a new char[] inline. It splits on the same single separator, so element 0 is unchanged. The dead `text` local goes.

Edge cases to keep in mind: the name atlas_name is slightly misleading for label entries, because their first field is the font. The existing comment already flags this, and behaviour doesn't change. If an object name itself contained '&', element 0 would still be the text before the first separator, same as before. Anything that would have thrown before still throws, for example a sprite whose atlas is null dereferencing .atlas.name. Nothing about the ordering of entries or the log text changes. That includes the "// atlas search results ----" header and the "atlas found " prefix.

The same tidy-up is going into other scripts too. Examples are the numbered locals in data_core, the redundant string prefixes in its key builders, and the dummy string in aspect_helper. It's worth scanning the rest of the project for similar patterns. A test should pin down that, for a fixed search_results list, count_results logs the same unique atlas names in the same order. It should also check that with atlas_to_detail set, exactly the matching full entries are logged, and with it empty none are.